The JSON wrapper model types treat two payloads as equal when they differ only in letter case, because Equals ignores case. GetHashCode is case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive across these wrappers so it agrees with the hash.

Right now Equals compares the stored _jsonString with the other object's ToJson output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can miss matches or keep duplicates. Case can also matter inside JSON string values, so treating such payloads as equal is wrong anyway. I could make the hash case-insensitive instead, but that keeps the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems and matches the existing hash.

The comparison stays textual, so whitespace or key-order differences still make objects unequal. I drop the comments that describe ignoring case or the hash mismatch, including some that also say so. The NullReferenceException note on GetHashCode stays in some of the classes, since that behaviour is unchanged. The same pattern appears in many model classes, so each one needs the same edit. A test should check that two wrappers differing only in case are unequal, and that identical text gives equal objects with equal hashes.